The ERP plugin's forms call their server endpoints through a mix of inconsistent, per-screen request identifiers. For example, the buy-back bill submission and its payment-method lookup each use a name of their own. Every screen should address the same server operation the same way, so that duplicated names disappear and payment-method lookups behave the same across forms.

In this form, submitting the buy-back bill calls IocService.NetworkRequestAsync with NetworkRequestEnum.ErpRefundErp. Loading payment methods uses QueryErpSettlement, with string.Empty passed inside an object array. The other purchase and order forms fetch payment methods under their own names: SettlementGetPaymentWay, PosPaymentWay. The price, warehouse, verify and bill-code calls show the same scatter of names. The enum has probably grown one entry per screen rather than one per server operation, and that is where the drift comes from. I am switching this form to names that describe the operation. Bill submission becomes BuyBackBillInsert, in line with BuyBillInsert and BuyOrderInsert. Payment methods become GetObneniaSubject, which the other forms share.

The arguments and the result handling stay the same. That includes the object-array form and the check for a null or empty payment list. I am only changing the key. Each enum value has to resolve to the right endpoint in the request mapping, and the old enum entries probably need removing or redirecting; I still need to check that. A test should confirm that each new key reaches the same server route the old key reached, and that payment-method results are identical across the forms.